The debuff wrapper class BaseDebuffPublicInPoTrBuStDegeOnInge5 uses native method handles that have no backing storage, so the class cannot build. Each handle needs a home that its static initializer fills once. Then the Point, BuffType, Description, OnSelect and constructor wrappers resolve and call into the game.

The static constructor resolves the class first. Its comment says every token lookup takes the class pointer. It then assigns method handles for get_Point, get_BuffType, get_Description, OnSelect and the parameterless constructor. The wrapper members probably read those same names when invoking native code. Nothing declares them, so those references have nothing to bind to. I plan to add one private static readonly IntPtr field per handle, named exactly as the initializer and callers expect. Readonly fits because the static constructor is the only writer, and it runs once before first use. I'd rather do this than resolve the handles lazily inside each member, since the other debuff wrappers, such as Inge16, Inge17 and Inge20, keep their handles the same way.

I still need to check this class for a nested closure or OnWaveAdd-style method that would need its own handle, as Inge17 and Inge16 do. A test should construct the wrapper and read Point, BuffType and Description without errors. That shows the constructor, Point, BuffType and Description handles are assigned before use.